In the data transfer conflict dialog, the "For further conflicts" radio buttons (take latest, overwrite, keep existing, ask for each) do nothing. Whichever one the user checks, the transfer keeps going as it did before. So a user who picks "Keep existing" and then overwrites the current person is still asked about the next conflicting person, or has it handled some other way. The dialog should open with the current choice checked, and checking a button should set the action used for the remaining conflicts of that import. Then people the user chose to keep really stay unchanged.

The conflict dialog's four radio buttons (actionLatest, actionOverwrite, actionKeepExisting, actionAskEach) are not bound to anything. The view-binding test says so openly: it lists them in NothingToBind, with a comment that the choice is one enum member and the program has no converter that turns it into a check per radio button. The view model already has a ConflictAction property. The reply sent back to the transfer takes its DesiredAction from manager.ConflictAction, along with the overwrite and abort flags. Because nothing in the dialog writes to ConflictAction, it stays at whatever InitConflictProperties set before the import. The user's click is simply lost.

What is missing is a bridge between one enum value and four booleans. I will add a general value converter. Its Convert compares the bound value with the enum member named by the ConverterParameter. Its ConvertBack parses that member when the button becomes checked. When the button is unchecked, it returns Binding.DoNothing. That matters because the radio group clears the previously checked button, and that clear must not write a stale value back over the new choice.

I could instead add four bool properties to the view model, or click handlers in the dialog's code-behind. I don't want either. Both duplicate state that ConflictAction already holds, and code-behind would bypass the MVVM bindings that the rest of the view and the binding test rely on. A converter keeps ConflictAction as the single source of truth and can be reused. FocusDataType on InfoView could probably use it later, but I'll leave that one alone for now.

Each button binds IsChecked to ConflictAction through the converter's StaticResource key, with the enum member's name as the ConverterParameter. That name has to match exactly, or Enum.Parse will throw. The converter also has to be declared in the Converters resource dictionary. In the binding test, DataTransferConflictView's entry loses its NothingToBind radio buttons and gains ConflictAction in its list of bound properties, so the test will catch it if the XAML and the view model drift apart. The FocusDataType comment stays, reworded so it no longer claims there is no converter.

The end-to-end test should follow the real flow as closely as the test host allows. It imports a GEDCOM file, renames John to Jack and William to Bill, and reopens the transfer manager. It then calls InitConflictProperties and IdentifySubjectConflicts for Jack and checks that a Name conflict comes back. Rather than hard-coding button names and values, it should read each radio button's IsChecked binding from the XAML and resolve the converter type from its resource key. First it checks that "Ask for each" is shown as checked on open.

WPF's Binding.DoNothing has a static constructor that throws outside a WPF runtime. So the test asserts the TypeInitializationException from ConvertBack and applies the parsed value itself. It then runs OverwriteExistingCommand, builds the ConflictResponse the way TransferConflictHandler would, and applies it the way OnTransferConflict would. Bill's AddObject has to run without a second prompt, because a prompt would touch the WPF cursor. The test asserts Bill's NeedsUpdate is false, imports the queued persons, reloads the grids, and expects exactly "Jack Smith", "Mary Jones", "William Smith".